Re-saving a spawnable for offline use can lose the copy the user already has. The old file for that item is removed before the new save is tried, so a failed save leaves nothing behind, even when an existing version was fine. Saving again should renew an existing copy's expiry, and a failed save should never leave the user with less offline content than before.

Right now the loop over `OfflineSpawnableDownloads` finds the entry whose `id` matches `spawnable.CombinedID` and runs its removal block before `SaveForOffline(spawnable)` is called. That block probably deletes the old file. Removal comes first and does not depend on the save, so a failed save throws away the previous copy. When the stored file is the same version (named `{NexusVersionHash}.bin` in `SpawnableDirectory`), we delete exactly the file we are about to rewrite and then may fail to put it back.

I'll save first and remove the old entry only when `saved` is true. I'll also skip removal when the entry's file name equals the new hash file name, because that file is now the fresh save. A same-version file still has to give way so the save renews it, probably by writing a new file with a new expiry. So I'll read its bytes into memory, delete it, try the save, and write the bytes back if the save fails. Keeping the bytes in memory avoids a second file on disk. Tests should cover four cases. A failed save of a new version keeps the old file. A failed re-save of the same version restores its bytes. A successful same-version re-save leaves one file with renewed expiry. A successful new version removes the old file and bumps `numSaved`.